The relationship sorting method in the adventurer overview names its working list `sortedItemStacks`, which looks copied from item-stack sorting code and misleads anyone reading the relationship sort. Rename it to describe relationships, without changing any sorting behaviour.

Right now `SortRelationshipsBy` returns the input unchanged when `sortingType` is negative. Otherwise it copies `relationShips` into a new list called `sortedItemStacks`. If that list has more than one entry it hands off to `SortRelationshipsByRecursive`, starting from the first element; if not, it returns the copy. The list holds `RelationShip` objects, not item stacks, so the name is probably left over from similar code and makes this method harder to follow.

I'll rename the local to `sortedRelationships` everywhere it appears in this method. The guard, the count check and the recursive call stay exactly the same. The variable is local, so nothing outside the method refers to it and no other file needs to change. I'm leaving the `RelationShip` type name and the `relationShips` parameter as they are, because renaming those would reach beyond this method. No new test is needed; existing sorting behaviour should be unaffected.